Page thumbnails need to come out right. A page thumbnail should fit inside a 512-pixel box and keep the page's proportions. Every atom on the page, such as a button, should be drawn at the same scale as the page. Right now nothing checks this. The size constant in ThumbnailGenerator is an integer, and integer arithmetic can quietly truncate the size or the scale. Thumbnails appear in the UI, so a wrongly sized or wrongly scaled image is easy to see. The printing tests already guard the paper path, and thumbnails should have the same protection.

ThumbnailGenerator takes an IThumbnailGeneratorService and an IRenderDataGenerator. It declares its target size as a private int constant, ThumbnailSize, with a value of 512. It then gives the service the render data and an AtomSizeF. I still need to check how the fit scale and the output size are derived from that constant. If any step divides or multiplies while both operands are integers, the scale can be truncated, possibly to zero, or the height can be rounded. Changing the constant to float makes every computation that uses it run in floating point. That is simpler than hunting down each expression and adding casts.

The printing test file already builds a realistic board: a HeadlessHost, a MainWindow, a page with a Button on it, and a BmsDfltTheme applied to whichever of the three has a ThemePropHelper. I want the thumbnail test to use that same board. So I move the setup out of the print test into a private static Board() helper that returns the host, the page and the button. The print test then calls Board() and behaves as it did before. The thumbnail test ignores the host.

The service is the host's image renderer. In the test I replace it with a small IThumbnailGeneratorService fake. The fake records the render data it receives, records the AtomSizeF, and returns one dummy byte. This lets me check both what is asked to be drawn and the requested size, without any real imaging. The test needs new usings for the render-data namespace, the Images namespace, and the Rubicon namespace.

The test pins down three things. First, the requested size is exactly (512, 384), which is what a 4:3 page gives when fitted to 512. Second, the page's own render data has a Scale.X of 0.32 to three decimal places. That value is what fitting the board's page width into 512 should give, and I should confirm it against the page dimensions Board() sets up. Third, the button appears among the drawn atoms. That shows child atoms go into the thumbnail and not just the page. I pass false for JPEG compression, because compression should not change the geometry.